When building a NewOfferPickInfoViewModel, any failure is silently swallowed, so callers get a half-built view model. For example, a null selection leaves the odds, line and boost flag unset. Construction failures should surface to the caller instead of producing a partially initialised pick.

The constructor of NewOfferPickInfoViewModel wraps its whole body in a try block with an empty catch(Exception). Whatever throws partway through, such as a null newOfferSelection, just stops the assignments. The object is still returned with some properties set and the rest at their defaults. The existing comment even describes this behaviour. A slip that shows a pick with no odds or line is worse than a visible failure, because nobody sees the real cause.

I could delete the try/catch entirely. For now the smallest change is to rethrow with a bare throw, which keeps the original stack trace, and to rewrite the comment so it says exceptions propagate. Callers that build these view models need a look, because they probably never expected this constructor to throw. A test should pass a null selection and assert that an exception escapes rather than an instance with unset odds.